The sign-up screen in the admin login flow no longer matches the wire API's signup-source and error-id enums. Those enums have been renamed and regrouped, so this code fails to build against the current wire contract. It should report the signup source correctly for Surface and Windows installs. It should still show the right message when the email is already taken or badly formatted, and fall back to "no internet" when there is no server error.

Right now the signup code picks `WireSignupType.SignupViaSurface` or `SignupViaApp` depending on `isSurface`. When it catches a `NetworkFailureException`, it switches on `e.ServerError?.ErrorId`, falling back to `WireErrorId.NoError`. The cases are `AccountAlreadyExists` and `EmailInvalidFormat`, and everything else goes to the default branch, which the comment says shows a no-internet message. The wire enums now use different members. Signup source becomes `Surface` and `Windows`. The errors become `EmailInUse` and `InvalidEmailAddress`, and there is probably no `NoError` any more, so `UnknownError` is the fallback. I map each old member to its new counterpart and change nothing else. The localized messages and the rejection event reasons ("account_exists", "invalid_email") stay as they are, so analytics keeps its meaning.

The nullable fallback matters. Any fallback value that isn't one of the two explicit cases still reaches the default branch, so a missing server error still reads as no internet. I update the comment to say `UnknownError` so it stays accurate. Other references to these enum members elsewhere in the project probably need the same rename, and I still need to check them. A test should pin three things. An `EmailInUse` server error yields the account-exists message. `InvalidEmailAddress` yields the invalid-email message. A null `ServerError` reaches the default path.